The hole-type dropdowns in this connection view model still refer to the old `HoleTypes` member names `Slot1Vert`, `SlotLong` and `SlotOversize`. The hole-type enum in `SteelFrameConnectionElements` is being brought onto one shared set of names across the connection view models, so these references will stop building. Both hole-type lists in this file should offer Round plus the long-slot, NSL and oversize choices under the current names. Their displayed strings should stay the same, so users see the same four options and each option maps to the intended hole type.

Two properties in this class return the hole-type choices for a bolt group, one around line 268 and one around line 356. Each builds an array of four `DisplayedKeyValuePair<int>` entries. The key is a `SteelFrameConnectionElements.HoleTypes` value cast to int, and the label is one of `DROPDOWN_SER_0000000D` to `DROPDOWN_SER_00000010`. Three of those keys use `Slot1Vert`, `SlotLong` and `SlotOversize`. Those names do not fit the naming that the other view models are moving to, which is `ShortSlot`, `LongSlot`, `NSL` and `Oversize`. The same cleanup also touches `SectionShapes.C`, `SlotDirection.NONE` and `GussetConnectorType`. So the cause is simply stale enum member names, and this file has to follow.

The simplest correct fix is to swap the three member names in both arrays and leave the label keys and their order untouched. `Slot1Vert` becomes `LongSlot`, `SlotLong` becomes `NSL`, and `SlotOversize` becomes `Oversize`. I could add aliases to the enum so the old names keep compiling, but that would keep the inconsistency the cleanup is meant to remove. I could also pull the list out into a shared helper, but that is a larger change than this calls for.

The first entry stays `HoleTypes.Round`. Elsewhere the first entry is `ShortSlot`, so I still need to check that `Round` is a member of the enum after the rename and is meant to stay distinct here. The pairing of labels to values also needs a look. The label keys do not move, but the enum values behind them may now differ, and I cannot read the string text to confirm they match. The setter probably casts the chosen int straight back to `HoleTypes`. Any saved connection that stores the integer could therefore load as a different hole type if the numeric values shifted. I need to confirm whether that is the case before treating this as a pure rename.

A test should build both lists and check that each key converts back to the expected `HoleTypes` member. It should also check that the four label keys stay in the same order, and that all keys within a list are distinct.